When a player comes back to the main menu after some games, the menu-entry work no longer runs. The multiplayer notice, which should appear on return, never shows. Its Yes button should open the multiplayer lobby. Menu-entry behaviour should run on every return to the menu, and the tests should cover it.

MainMenu stays enabled the whole time so that its LateUpdate can start a replay while the menu is hidden. Because of that, its OnEnable runs only once. The checks that run on menu entry, such as the multiplayer notification, never run again after later games. I'm planning to have the host build MainMenu disabled. GameManager will watch for the GUI state changing to E_MAINMENU and turn the component off and on at that edge, so OnEnable runs on each entry. I'm not moving the logic out of OnEnable, because that would touch every caller. Login is related: when the player is already authenticated, it currently returns without doing anything, so an E_AtMain login never reaches its menu action. That also needs fixing.

In the test that plays several games, I'll assert after the final return to the menu that E_MULTONMENUNOTIFICATION is up while the player is not signed in. Tapping OnConfirmationYesClick should then reach E_MUTLIPLAYER. The new-era test reads the notification text right after the popup appears. Menu entry now does more work, so I'll add a short wait before checking for "Svartalfneim". That way the test does not depend on how fast the text fills in.